The QR encoder's error handling compares engine result codes against bare numbers such as 1, 101, 102 and 103. Nobody can tell which engine failure each number means, and nothing ties these numbers to the codes the engine actually returns. I want the comparisons to use the named error codes, so the mapping to BS_Error is readable and stays in step with the engine. Behaviour must stay the same.

Today the validation path turns QRerrorflag into a BS_Error by comparing it with literals. A 1 leads into a Shift_JIS decode of qrinfoin.Code and sets flags from what it finds. 101 gives CODECHAR, 102 gives CODELENGTH and 103 gives SEGMENT. The engine files that produce these codes also set literals like 101 and 301, and they are moving to the QR_ERROR members at the same time. So I want this consumer to name the same codes: QRERROR.INVALID_PARAMETER for 1, QR_ERROR.QR_ERR_CODEWORD_INVALIDCODE and QR_ERR_CODEWORD_COUNTOVER for 101 and 102, and _Err.QR_ERR_TOO_LARGE for 103. The cast to int keeps each comparison exact, so there is no need to change the type of QRerrorflag.

These names span three different enum types. I still need to check that each member's value matches the literal it replaces, especially the 103 case from _Err, because a mismatch would quietly change the mapping. While I'm here I'll shorten the trailing ternary to a plain `errorFlag == BS_Error.NOTHING`, which gives the same result. A test should feed in each code and confirm the same BS_Error comes out as before, including the Shift_JIS branch for INVALID_PARAMETER and the false return when any flag is set.